The sale-closing screens and the updater use the word "Briridor" for the row or line number of a grid. It appears in code, in comments, and in messages the user reads, such as the "erro na briridor N" title on updater scripts. The word is unclear and means nothing to anyone reading the screens or the code. The concept everywhere should be called "linha", the ordinary Portuguese word for the numbered line of a parcel or script. Every screen must keep working exactly as it does now: the same parcels, the same focus, and the same "Parc" column.

In the "a prazo" closing control, a constant holds the field name "GridCol_Briridor". The local DataTable column uses it, and so does the designer column gridColumn_Briridor through FieldName. That column is the key back to the business object. Parcela_Selecionada reads the focused row's cell by that field, converts it with ToInt32, and finds the parcel in A_Prazo with FirstOrDefault on p.Briridor. Montar_Tabela takes iFocar_Briridor and loops over the rows to focus the one whose value matches. The refresh loop matches each DataRow back to a parcel the same way. Removing a parcel refocuses on Math.Min of the removed parcel's number and the new A_Prazo count. The grid options also set Quebrar_Briridor_Header and Quebrar_Briridor_Row.

The problem is only the name. "Briridor" is an unclear term that does not describe anything. It has spread into properties on Parcela_A_Prazo, the GridView_Atributos options, the updater result items, and user-facing text. What is meant everywhere is the line number, so I am renaming it to Linha throughout.

I could change only the comments and the visible strings and leave the identifiers alone. That would leave this control calling p.Briridor and setting Quebrar_Briridor_*, and the confusing term would survive in the code. The business property and the grid-attributes properties are being renamed in their own files, so this control has to follow or it will not compile. A partial rename would also leave two names for one thing. I rename the constant, the DataTable field value, the designer column field and its Name, the locals, the Montar_Tabela parameter, and the comments together. No alias or compatibility shim is needed, because all the references are compile-time.

Behaviour must stay identical. The field name is defined once in the constant, and both the DataTable column and the column's FieldName read it, so they cannot drift apart. Nothing else should refer to the literal "GridCol_Briridor", but I will search to be sure. The lookup keeps using the stored line value rather than the row handle, so sorting still cannot select the wrong parcel. The null and DBNull guard and the FocusedRowHandle < 0 check are unchanged. So are the Math.Min clamp after removal and the focus on the row equal to A_Prazo.Count after a split. The visible caption stays "Parc" with width 45 and centred alignment. One thing to check is whether any saved grid layout stores columns by name or field. A layout that still says gridColumn_Briridor would probably no longer match, so I want to confirm whether layouts are persisted for this view.

Other code has to move with this. The à vista control has the same pattern. The two updater forms need their column field, their Quebrar_* options and the "erro na linha" title text renamed. The Parcela_A_Prazo and Parcela_A_Vista classes, the updater result item, and GridView_Atributos itself need renaming too. After that I will search the solution for any remaining "briridor", in either case, so no message or comment keeps the old word.

A test should show that focusing a row returns the parcel with the matching Linha, even when grid order differs from collection order. After adding a parcel, focus should land on the new one. After removing the last parcel, focus should move to the row equal to the new count, or none when the list is empty. After splitting, the row equal to the count should be focused. The updater title should read "erro na linha N" only when a line number is present.